The mission UI script, like several other UI scripts, carries dead code that makes it noisy to read and fills the compiler output with "assigned but never used" warnings. The award animation computes a fly distance it never uses. The skip-payment panel code looks up an OK button it never touches and stores DOTween handles in locals that nothing reads. These should be cleaned up so the warnings go away and the code says what it actually does. Behaviour of the panels and animations must stay exactly as it is.

In MissionUIManager several locals are assigned and never read. The award-image routine sets flyDistance from Screen.height, but the loop works only from posXRange and the ticket position. ShowSkipPal finds the "btnOk" Button under palPayForSkip and then ignores it. ShowSkipPal, the skip-success path and the cancel handler each store the DOLocalMoveY tween in a local named tween and never use it. Each of these produces an unused-variable warning and hints at logic that does not exist.

The fix is to drop those locals and keep the calls as plain statements. DOTween starts a tween when it is created, so discarding the returned Tween does not change playback. The ease settings stay as they are: OutBack when the panel moves in to 0, and InBack when it moves back to posPalSkip.y. The panel and mask activation order also stays the same. The Find for btnOk has no side effects, so removing it is harmless. The only risk would be a missing child throwing an exception that some code depends on, which is unlikely. I will not keep the handles "for later": if a tween ever needs SetUpdate or a kill, it can be captured at that point, as UIBaseManager already does with its tween.

The same cleanup belongs in the related scripts: the identical flyDistance in CoinsShopUi, the discarded loop tweens in GameCourseManager, and redundant GetComponent or gameObject hops. No new behaviour needs tests. A manual check is enough: the skip panel slides in and out and the mask toggles correctly.